There is no test showing what happens when an enum value in an older business setup revision has no matching member in the current enum. The converter should stop with its own clear error, not fail obscurely or pass a bad value through silently, and this should be pinned down by a test.

The existing tests load saved revisions such as R44 and convert them to Current.BusinessSetup through ReflectionConverter.Convert with Versions.Converters. None of them reach the path where a source enum value has no counterpart in the destination. No saved revision drops an enum member, and XmlSerializer will not deserialize a value that the revision's enum lacks, so a fixture file cannot produce this case. I build the mismatch in memory instead: an R44 BusinessSetup whose DataStorageType is cast from 99.

Since the converter works by reflection, the exception probably arrives wrapped in TargetInvocationException, possibly more than once. I catch with ThrowsAny and unwrap every level before checking the type. The test asserts that the innermost exception is NotSupportedException and that its message contains "Destination enum does not contain the value". That ties the failure to the converter's own check and not to some incidental error. A doc comment explains why the test sets the value in memory.